The Excel side of the exporter has three problems. When deleting a sheet fails, Excel's confirmation alerts stay switched off for the rest of the session. A workbook saved for the first time is always written as xlsx, even when the target name ends in .xls or another Excel extension. That gives a file whose content does not match its name. And when saving or closing throws, Excel is never quit, so hidden Excel processes pile up on the machine. The wanted result: alerts come back after a failed delete, new files are saved in the format their extension names, and Excel always shuts down.

Right now the sheet delete sets m_xlApp.DisplayAlerts to false, calls Delete on the named sheet, and sets alerts back to true on the next line, all inside the try. If Delete throws, that restore never runs. The finally block is empty. The save path and the close-without-save path have the same flaw. Both call m_xlApp.Quit() as the last statement of the try. Any exception from SaveAs, Save or Close goes straight to the catch, and Excel keeps running invisibly. The two SaveAs calls for a file that does not yet exist also hard-code XlFileFormat.xlOpenXMLWorkbook, whatever m_file's extension is.

For the alerts, I move the restore into the finally and go through displayAlert(true, ref err), the same entry point callers already use. Any failure to restore then lands in err. The caller that deletes the base sheets turns alerts on first and relies on each delete managing its own alert state. Its comment should say that instead of claiming the deletes run with alerts shown.

For Quit, I move it into the finally of both the save and the close-without-save method. It gets its own try/catch and a null check on m_xlApp, so a failing Quit reports through m_util.error and does not throw out of a finally. I do not fold the Quit into the outer catch, because the point is that it runs on success and on failure alike. For the format, I replace the hard-coded constant with a lookup from m_file's extension, getFileFormat(m_file, ref err). That mirrors the extension-to-format table the PowerPoint side keeps. Both SaveAs call sites need it.

The lookup needs care. An unknown or missing extension has to fall back to a sensible format and probably report into err rather than throw. I also still need to check that each extension maps to a format Excel accepts for it, for example macro-enabled names. Existing files keep going through Save, so only new files change. Tests should cover these cases. A new .xls file must come out in the legacy format and a new .xlsx file in Open XML. A failing sheet delete must leave DisplayAlerts true. A Save or Close that throws must still end the Excel process and put the error into err.